The server services that the plugin API reads from now live under the Brarovo.CashServer namespace. The V10Preview1 operation service still refers to them by the short CashServer.Services path, so those references probably no longer resolve and the API layer stops building. Every by-id lookup (points of sale, order types, products and the other catalogue records, orders, delivery orders, kitchen orders, stock lists) needs to point at the relocated services and entity types. Plugins must see exactly the same behaviour afterwards: the same records, the same projections, the same trace output.

Each TryGet…ById method in this service does the same thing. It optionally writes a Start trace, asks ServiceFactory.Instance for either ServerEntities or FrontEntities, calls TryGet with a server-side entity interface as the generic argument, and passes the result to a fresh Data.Projector. Then it optionally writes an End trace and returns what the projector produced. Every one of these calls spells the service path as CashServer.Services.…, relative to the enclosing IxteMex.Api.V10Preview1 namespace. The delivery-order method also uses that path for the Maybe<ICustomerEntity> default it passes as the empty customer argument.

The need comes from the server services moving under a Brarovo root. Once that happens, the relative CashServer.Services prefix probably no longer finds anything, or it finds the wrong thing. I want every reference to name the new location explicitly as Brarovo.CashServer.Services, for both the ServiceFactory access and the generic entity types. That covers the Data, Data.Orders, Data.Deliveries, Data.Kitchen and Data.ProductStocks types alike.

I could instead add a using directive and drop the qualifiers. I don't want to, because the server interfaces share short names with the plugin-facing API types that the projector returns. IOrderType, IProductGroup, IRole and ITable all exist on both sides, and the event projections elsewhere write IxteMex.Api.Data.Organization.IOrderType next to the server IOrderType. Importing the server namespace would make those short names ambiguous or, worse, silently bind to the wrong one. Full qualification keeps the two worlds visibly apart. The sibling files follow the same pattern and qualify their generic arguments with the Brarovo prefix.

Nothing about behaviour should move, and that is where I need to be careful. The store choice has to stay as it is: orders, delivery orders, kitchen orders and stock containers come from FrontEntities, and everything else comes from ServerEntities. The deliberate oddities have to stay too. The compound item template lookup requests IModifierSchema, and its comment warns that changing the generic argument would ask for a different record type. The product size lookup keeps its misleadingly named local, serverProduct. Price category still requests IClientPriceCategory, and discount type still requests IBaseDiscountType. The delivery projection still receives a default Maybe, so no customer entity is supplied. Framework.Common.Maybe itself is not a CashServer type, so I leave it as it is. Only its generic argument gets the new prefix.

This is a rename across the project, not a one-file fix. The companion operation service without plugin tracing, the entity-change projection helpers and the GetAll… listing methods all carry the same CashServer.Services references, so they need the same treatment. I should also search for any remaining bare CashServer.Services usages in the project before calling it done. That includes event subscriptions and anything else that names EntityChangedEventArgs from the server side.

A test should pin the mapping, not the spelling. For each by-id method, a known identifier should come back projected into the same plugin type as before. A missing identifier should produce whatever the projector yields for an absent record, with no new null check or exception. Orders and kitchen orders should still be read from the front store. The Start and End trace lines should be unchanged when tracing is on. Above all, the build itself is the main check, because an unresolved or ambiguous type reference shows up there first.